The FMOD music drifts away from the picture whenever playback jumps instead of running on. This happens when a loop is switched on, when a loop wraps back to its start, when a segment or timeline line is clicked, and when frames are stepped with the keys. The music position should always match the shown time. The BPM label should read "N BPM" however the value was set. A metronome left on should be off again when the dance is reopened.

At present the jump paths in Controls_ViewPage only set currTime or call UpdateTimeText. The animator and audio source follow that, but the FMOD event:/slowDown position stays where it was. A loop click calls UpdateTimeText(loopStartTime) but not UpdateFMODTime. The wrap-back in Update just sets currTime = loopStartTime. The segment and line jumps and the "," and "." frame steps have the same gap. The fix is to call UpdateFMODTime next to each of these time changes. I am not moving the call into UpdateTimeText, because I have not checked every caller to see whether it should also seek the music. The same goes for the BPM field: its handler writes the bare clamped number, and I want it to add " BPM" so it matches the label that the slider gives. ViewPage clears the toggle without going through its listener, so isMetronomeEnabled survives a reopen. It has to be cleared as well.

In the rule tests I will pin these down. Clicking btnLoop2 should put the music at 12000 ms straight away. After sliding to 0.531 and waiting 0.5 s, the time should read 0:12 and the music 12367 ms. That shows the wrap-back also seeks FMOD. Typing "abc" into the BPM field should now give "240 BPM". The metronome test comment no longer needs to explain away leftover state. It now only says that restart leaves the metronome stopped.